A coach cannot drag a scene from the host's scene list onto a package in the package browser. The drag begins and the browser opens, but moving the pointer and releasing it does nothing, so scenes can only be added to packages some other way. Releasing a dragged scene over a single package's row should add that scene to the package. Releasing it anywhere outside the package list, such as over the panel's button, should add nothing. Mouse and touch should behave the same.

Today `DragDropManager.StartDrag` only raises `OnDragStart`. Its own comment says moves and drops need pointer moves that no host reports, so `OnDrag` and `OnDragDrop` never fire. Views that listen for the drop, probably the package browser rows, never hear about it. That is why a drag opens the browser and then stops.

I will have the manager follow the pointer itself. In `StartDrag` I walk up from `args.Source` with `VisualTreeHelper.GetParent` to the root element. On that root I hook `PreviewMouseMove`, `PreviewTouchMove`, `PreviewMouseUp` and `PreviewTouchUp`. I hook the root and not the source because the pointer leaves the element the drag started on almost at once. Preview events on the root see every move and release under it. Moves raise `OnDrag` with the event's `GetPosition`, and a release raises `OnDragDrop`. Hit-testing stays with the listening views, which already get a position function.

A few edge cases matter. A new drag has to end any drag still running, so `StartDrag` unhooks first. The drop copies `_data` and ends the drag before raising `OnDragDrop`. That way a handler that starts another drag is not undone, and the handlers never stay attached. The source has to be an element inside the tree. I am not adding a guard for a non-element source, so I should check how callers pass the press.

The test raises a preview press on the view's content and starts the drag from it with null brushes. It then checks that the browser is visible. It moves and releases once over the "Monday" row and once over `PackageButton`, and asserts that only "Forecheck" ends up in the single package.